When the log panel is closed with the close button on its pane, choosing the log entry in the menu should bring it back. The panel must survive being closed that way so users never lose the log for the rest of the session.

The existing UI test already closes the exceptions panel and checks that it is not disposed and is still attached to Main.Instance.DockPanel. The log panel, held in the logPanel field of Main, has no such check. The user's path matters here: the pane's close button, not a plain Hide. If that path disposes the content, or logToolStripMenuItem_Click does not reshow a closed panel, the log cannot be reopened. Which of the two it is, for example whether the panel is set to hide on close, still needs a look in Main.

I drive the same route the close button takes by calling CloseContent on log.Pane with the panel itself. Setting Visible directly would skip whatever the pane does on close. The test then asserts that the panel is hidden. It invokes logToolStripMenuItem_Click through the reflection helper with null arguments, not the sender and event arguments the menu would pass, and asserts that the same panel instance is visible again. That pins down that closing hides the panel rather than destroying it, and that the menu restores it.